When locking an answer to the chances question goes through the network but the server does not accept it, the phone still treats the question as answered. The user cannot try again, and the answer is lost. The question should stay open with its timer intact, and a later attempt should record the answer normally.

In the live-match question code, the question's Timer is set to "00:00:00" and saved, and the comment says this happens "whether there is a connection or not". Once it is saved, _QuestionTwoDisplay stops offering the question. So a send the server refuses leaves the question closed locally with nothing recorded on the server. I want the timer reset and save to happen only after the server takes the answer. A failed call should leave the row alone so the question can be answered later. This keeps the one "answered" flag honest without adding a separate retry state.

The test makes the server refuse by taking user 1001 out of server.Game.Users. It then taps LockMyAnswerSeek while online. It asserts that server.Game.Answers is empty and that QuestionForMe still holds "00:30:00" for QuestionID 2. Next it restores the user, goes back to the page through tab 3, tab 1 and page 1, sets the SeekBar again and taps. The existing checks on the single answer and on LastResponse then confirm the retry is stored.